The parent gate popup fails to show its three challenge numbers when the current language has no matching entry in the localized number list. Instead of breaking, it should always pick and display three numbers, so parents are never stuck behind a broken gate.

Right now the loop over numLocalized.Languages compares each entry's language to LanguageManager.currentLanguage. Only on a match does it set index and add three random picks to _sortedIndex. If no entry matches, _sortedIndex stays empty, and the line that builds sortedNumbersText.text reads _sortedIndex[0], [1] and [2], which probably throws an out-of-range error and leaves the popup half set up. The lookup is fine, but the random picks are wrongly tied to finding a match.

I'm keeping the loop only for finding index and moving the three Random.Range calls after it, using numLocalized.Languages[index].values.Count. With no match, index keeps whatever value it had before the loop. I still need to check that this is a valid default such as 0, and that the languages list is never empty. An entry whose values list is empty would still fail, so I should confirm every entry has values. A test should set a language that has no entry and check that the text shows three comma-separated values from the fallback entry. It should also check that a matching language still draws from its own values.